When the firewall program is locked in story mode, it shows the "learn the sudo command" thought bubble, which misleads the player. It should show the same "I can't use that now" bubble that other locked programs use. The Enter-key handler should also skip cleanly when no OS is in use.

Today the firewall command, in story mode with prgFirewallLocked on, calls BubbleThoughtManager with BubbleT.learn_new_command_sudo and then returns. That hints at a sudo command that has nothing to do with the lock. The rttp handler, and the transfer handler when transfUlrichAndYumi is added, are being moved to BubbleT.iCannotUseThatNow for their locked states, so I use that here too. The early return stays as it is.

The Enter/KeypadEnter handler guards on Pupitre.GetCurrentlyUsedOS() != OsNameCRT.LOCALHOST. That compares an OSTarget against a value from a different naming set, so it probably doesn't test what it means to. The same batch is moving other OS checks to current OSTarget members, so I compare against OSTarget.NONE. When nothing is in use, GetAByOS<PrgFirewall> is never asked for a nonexistent OS. The comment still talks about LOCALHOST and should be reworded to match.

A test should pin three cases. The locked story case shows iCannotUseThatNow and returns. Enter with OSTarget.NONE does nothing. Enter on an OS with the firewall installed forwards to OnKeyPress.